The method that builds the user-import script copies the imported and exported CSV file names into locals whose names differ from the class members only by the case of one letter. Reading or editing the method makes it easy to confuse the two, and anyone renaming or changing the members has to trace both spellings. I'd like the method to use the member values directly so there is a single spelling for each path. The generated PowerShell script and the CSV reading must behave exactly as they do now. This is a readability cleanup only.

At the top of the script-building method, ImportedCsvFileName and ExportedCsvFileName are copied into locals named ImportedcsvFileName and ExportedcsvFileName. The method then uses only the locals. The imported one is the path given to the StreamReader that parses the header line with the CSVParser regex. Both are also passed through QuoteLiteral into the Import-Csv and Export-Csv parts of the script, in the branch where a License string is present and in the branch where it is not. The locals add nothing. They are never reassigned, so each one always holds the member's value, and the near-identical casing is a trap for anyone reading or editing the code.

I'll delete the two local declarations and point every use at the members. That covers the StreamReader constructor and the four QuoteLiteral calls that build the two script variants. I considered giving the locals clearly different names instead. That would still leave two names for one value for no gain, so dropping them is cleaner. Delimiter, CSVParser, Script and License stay as they are.

There is one edge case. The method now reads the members at each use rather than capturing them once at the start. If something changed ImportedCsvFileName or ExportedCsvFileName while the method was running, the file that gets read and the paths in the script could disagree. That is probably not a concern here, but I should check whether anything assigns these members off the calling thread. Apart from that, the output should be identical. A test should build the script once with a non-empty disabled-plan string and once with an empty one. It should assert that the quoted import and export paths in each script equal the configured members, and that the columns read from the imported file still end up in the New-MsolUser arguments.